The screen-size calculation in GameInput holds the diagonal in a double only to cast it straight back to float, and the two rotation getters for mobile input use a placeholder local name that says nothing about what it holds. This is a readability cleanup. Input behaviour must stay exactly as it is, but the code should read clearly, avoid the needless type round-trip, and make it obvious that the value is the accumulated swipe rotation.

In the screen factor setup, width and height are computed in inches as floats. Mathf.Sqrt and Mathf.Pow return float, yet the result is stored in a double named screenSize and then cast back with (float)screenSize before dividing by 7.0f. Widening a float to double and narrowing it back is exact, so the double buys nothing and only adds a cast. I'll declare screenSize as float and drop the cast. The computed screenFactor should come out bit-for-bit identical. The comment's worked example of roughly 0.71 still holds. A zero Screen.dpi behaves as before too, because the type change doesn't touch the division.

In the two mobile look getters, the local tempA holds Instance.rotationCumul.x or .y, which is the accumulated swipe rotation. The method either returns it or, when a Moga controller is connected and its absolute value is below 0.1f, falls back to the Moga look axis scaled by Time.deltaTime * 60f. The vertical variant negates that axis. I'll rename the local to swipeRotation in both, leaving the threshold, the rotationResetX/rotationResetY flags and the negation alone. The variable is local, so nothing else needs to change. A check would only confirm that screenFactor and the returned rotations match the previous values for the same inputs, including the Moga fallback path near the 0.1f threshold.